A comment above the context-menu registration for the smart-copy command says the same constant value is passed for "both commands." That wording assumes exactly two commands, which may be misleading or go stale as commands change. The comment should hold however many commands the add-in registers.

Right now the add-in registers mCmdSmartCopy with AddAddinCommand and sets its bitmap, description and flags through AddAddinCommandDetailsVb. It then calls SetAddinCommandContextMenuInfo with the constant 0x64617465, a null argument and the label "Copy Appointment". The comment before that call says the same constant goes to "both commands," as if the add-in had exactly two. I still need to check how many commands the rest of the project registers with this constant. Either way, the count in the comment is a detail that goes stale as soon as a command is added or removed, so I'll say "every command" instead.

The code itself suggests a bigger fix: pull 0x64617465 into one shared named value so every call uses it by name. I'm leaving that alone and keeping this to the comment wording. The value, the arguments and the registration order all stay exactly as they are. Behaviour doesn't change, so there is nothing new for a test to pin down. The only check is that the project still builds.